The result codes returned across the code base are a mess. One success condition shows up as Succeeded, Ok, Err_SUCCESS or SUCCEEDED depending on the file. Failures have a long tail of near-duplicates such as CorruptDataBuffer, WrongDataTypeInBuffer, BlockNotFound, AllocationError, ValueNotOk, OutOfMemory and INVALID_VALUE. Callers can't reliably compare against "success", and reading a status means knowing which dialect a file speaks.

I want one small, uniformly named set of result codes used everywhere, including the file-backed parameter buffer. Success, generic failure, bad data, bad input and not-found should each be spelled exactly one way.

The file buffer class reports everything through ResultStatus, but in its own vocabulary. The writers and stream helpers (addParameter, writeToFile, readFromFile, endSetParametersFile, endGetParametersFile) return Error or Succeeded. The typed getters for byte array, string, double, Int32 and bool separate two failures. One is CorruptDataBuffer, when the index plus the header or payload size runs past mFileBuffer.Length. The other is WrongDataTypeInBuffer, when the type byte at mnDataIndex is not the expected storage tag. The block search starts from BlockNotFound, returns it when a block start is requested and the current byte is not one, and reports CorruptDataBuffer from its length checks while skipping strings and byte arrays. Elsewhere the same ideas are spelled Ok, Err_SUCCESS, SUCCEEDED, INVALID_VALUE, AllocationError and so on. The enum has grown per author rather than per meaning.

I'm collapsing to a compact set: kOk, kError, kInvalidData, kInvalidInput and kNotFound. In this file the mapping is mechanical. Succeeded becomes kOk. Error becomes kError. Both CorruptDataBuffer and WrongDataTypeInBuffer become kInvalidData, because from a caller's point of view both mean the buffer does not hold what was asked for at this position. BlockNotFound becomes kNotFound.

I could keep the fine-grained codes and only rename the success value. The other files are folding their specialised codes into the same few (AllocationError and OutOfMemory to kError, ValueNotOk and INVALID_VALUE to kInvalidData), so keeping extra members just for this class would reintroduce the sprawl. I could also add aliases to the enum so old names still compile. That keeps both spellings alive indefinitely, so every use gets switched instead and the compiler finds any stragglers.

The merge has one real cost. A caller that branched on WrongDataTypeInBuffer versus CorruptDataBuffer, for example to try a different getter on a type mismatch, will no longer be able to tell the two apart. Every caller of the getters and of the block search needs a look for comparisons against the old names. Those won't compile anyway once the enum members go. Any logic that depended on the distinction has to be rethought rather than just renamed.

Nothing else in these methods changes. The bounds checks, index arithmetic, checkBuffer calls and early returns keep their exact conditions and order. Some existing comments still describe status values by their old names, for example the remark that the bool getter throws "instead of returning Error". That can be tidied later, but it does not affect behaviour. The enum definition itself has to lose the retired members, which probably lives in a shared file. All other files returning or comparing these statuses change in the same pass, including doc comments that name the values.

For tests, each typed getter should return kOk when the type byte matches and the payload fits, advancing mnDataIndex by the header plus payload. Each should return kInvalidData both for a mismatched type byte and for a buffer truncated inside the header or payload. addParameter with a null string should return kError. Searching for a block start when the current byte is something else should return kNotFound. Finding a nested block end should return kOk. endGetParametersFile with no open stream should return kError.